The editor's localized-strings lookup checks whether a culture-specific resource such as "Stringsru-RU.resources" exists by opening a manifest resource stream and never closing it. That happens on every lookup. The check should confirm the resource exists without leaving an open stream behind.

In both places where the strings resource name is built, the code needs a yes-or-no answer: does the assembly embed a "Strings" resource with the culture name appended? One place uses a passed `cultureName`, the other `CultureInfo.CurrentUICulture.Name`. Today it gets that answer by calling `GetManifestResourceStream` and comparing the result to null. A non-null result is a live stream that nothing disposes, so each check that finds the resource opens a resource stream and drops it. I could wrap the call in a `using` and keep the null test. But `GetManifestResourceInfo` already answers whether the resource is present without opening anything, and it also returns null when the name is missing, so the condition and the fallback to the base `nameResource` behave the same.

Both call sites need the same change, or one path keeps opening streams. A test should pin down two cases. A culture whose resource is embedded should make `nameResource` gain the culture suffix. An unknown culture should leave it as the plain "Strings" base name.